In RecipeCard's layout code, the local that holds whichever button sits leftmost is called `leftLimit`. That name hides what the variable is, and it makes the width rule for the name label harder to check against its comment. It should be renamed so the code reads plainly, with no change in behaviour.

In the resize/layout routine of RecipeCard, the buttons are placed right to left: favorite, then copy, then prerequisite, each 3 px apart. The local `leftLimit` picks `_prerequisiteButton` when it is visible and `_copyButton` otherwise. `_nameLabel.Width` is then set to `Math.Max(70, leftLimit.Left - 12)`. The comment above it talks about "the leftmost visible button", so calling the variable `leftmostButton` matches the comment and says plainly what it holds. `leftLimit` sounds like a number or a boundary, not a control.

This is only a rename. The 70 px floor, the 12 px gap and the visibility check all stay as they are. The same kind of name cleanup is happening in other files (`libraryTitle`, `htTransparent`, `softwareBitmap`), but those are separate. No test needs to change. A quick layout check can confirm the name label width is unchanged by the rename, both with the prerequisite button shown and with it hidden.